The scheduling queue grid shows stale entries. When the queue holds fewer models than there are columns, the extra columns keep whatever text they showed before, so items that have left the queue still appear there. Unused columns should show as empty.

In the loop over QueueGrid.Children, each column i maps to qSchdulingIndex = qScaleSchedulingModels.Count - 1 - i, so the newest model lands in column 0. When that index is zero or above, the ucWorkingOrder in that slot gets its R0Text..R3Text set and then bindData is called. When the index is negative, nothing happens to the control. Its old values and binding stay in place, and that is why a shrinking queue leaves ghosts behind. The existing comment even says the remaining columns keep their previous text.

The fix is to add an else branch for the negative-index case. It casts the child to ucWorkingOrder, sets all four R texts to string.Empty and calls bindData so the display refreshes. I use empty strings rather than "0" because the populated branch already writes "0" in some cases, and a blank should stay distinct from a real zero reading. The comment needs to change to say the leftover columns are blanked. For a test, I would shrink the queue from full to a few items, for example three, and check that columns from index 3 on show empty texts while columns 0 to 2 still show the items newest-first.